When the duplicate check for a note fails inside the data layer, adding or updating a note can still go ahead, or the user is told the note is a duplicate. A lookup failure should instead come back as a system-error message, so the user is not misled and nothing is written on a check that never worked.

The add method calls note.check_note(title, minute, date) and inserts only when it returns exactly 0; any other value reports "تکراری", the duplicate message. The update method, when check is true, updates whenever the result is below 1 and otherwise reports the duplicate message. check_note probably returns a negative value when its query fails. If so, a failure shows up in add as a false "duplicate", and in update it slips through the below-1 test and the row gets updated without any real duplicate check.

I'll store the count once in each method and test for a negative value before the duplicate branch. That branch returns "خطا سیستم", the system-error message. Zero still leads to the insert or update, and positive values still mean duplicate. Storing the count also keeps check_note to one call per method. I'll leave the path where check is false as it is.

Before relying on this, I need to confirm that check_note really signals failure with a negative number and not by throwing. Callers that compare Result against known strings may need to handle the new message. Tests should cover negative, zero and positive counts in both methods. For a negative count they should show that ADD_NOTE and Update_NOTE are never called.